The pipe base class and its subclasses misspell "Instantiate" as "Instanciate" in the abstract hooks Pipe_Instanciate and Facilitator_Instanciate. Anyone implementing or reading these hooks runs into the typo. The names should use the correct spelling consistently across the IPC pipe classes.

The abstract pipe base class declares Pipe_Instanciate and Facilitator_Instanciate as part of its implementation contract. Its tick logic calls them to create the pipe stream and the wrapping facilitator, and returns early through Tick() if either throws. PipeClient overrides both. Its Pipe_Instanciate opens an inbound, asynchronous NamedPipeClientStream on the local machine, and its Facilitator_Instanciate wraps the pipe in a StreamReader. The only problem is the spelling. Behaviour is fine.

Since these are protected abstract members, renaming them in the base class breaks every override. So I rename the declarations, the two call sites in the tick logic, and the overrides in PipeClient together. Any other subclass, probably a server-side counterpart, needs the same change or it will no longer compile. I should search the project for remaining "Instanciate" uses, comments included. No new tests are needed: a clean compile proves the rename is complete, and existing behaviour stays as it is.